Plot and print output from layouts is wrong in several ways. Layouts rotated 90 or 270 degrees land at the wrong origin. Layouts that use a standard scale other than "scale to fit" get stretched to fill the page. The cleanup after rendering also handles the view it holds badly. Plots should keep the layout's real rotation and scale.

I see three problems. In the rotation switch, one of the rotated cases swaps the margins and then builds ptOrigin from ptOrigin.y twice, so the x coordinate is lost. It should swap the two components, taking y then x. In the scale code, the fit-to-paper branch runs whenever bUseStdScale is true. A layout with a fixed standard scale such as 1:1 gets fitted to the page anyway. I'll make that branch also require pLayout.stdScaleType() to be kScaleToFit, so other standard scales fall through to the normal scale handling.

In cleanup, _pViewDr is disposed and then set to null. The view is probably owned by the device or layout helper, so disposing it here could release it twice. I'll drop the Dispose call, keep the null assignment, and check who owns it. Tests should cover a 90-degree layout's origin, a 1:1 standard scale keeping its size, and scale-to-fit still filling the page.